Printing can report success when nothing was printed. On the Positivo built-in printer and on the vendor-class (Java) path, a failed print still returns true, so the operator gets no warning and the sale flow goes on as if the ticket came out. On ESC/POS printers the requested number of copies is ignored: exactly one copy is printed, and it is the full image rather than the trimmed one. The first print on a Positivo terminal also races the printer service bind. Failures should be reported and shown, and the copy count should be respected.

Today the ESC/POS branch calls PrintImageAsync on bmp and then FeedAndCutAsync, both once, and returns true, whatever qtd is. The Positivo branch already loops qtd times, but it awaits _positivoManager.PrintBitmap(bmpAndroid) and throws the result away. The Bluetooth/vendor branch calls JavaInterop.Print and returns true unconditionally. So the only way a caller hears about a failure is an exception, and a driver that just reports "not printed" goes unnoticed.

For ESC/POS I want the print-and-cut pair inside a loop over qtd, using the trimmed bitmap bmpCutted instead of bmp, so each copy is cut separately and no blank margin is printed. For Positivo and JavaInterop I check the boolean result. On false I show the existing IMPRESSAO error message through IUserDialogs.SnackbarShow and return false. In the Positivo loop I return on the first failed copy instead of going on, because later copies would probably fail the same way and the operator needs to see the error. This relies on PrintBitmap and JavaInterop.Print returning a bool, which still needs checking in the driver and the interop layer. A qtd of 0 or less still prints nothing and returns true on all three paths.

The init race comes from OnPrinterStart not being awaited when _positivoManager is first created. ProcessPrint can then reach ConnectAsync before the service has bound. I want to await OnPrinterStart so that first-time set-up waits for the bind, up to the timeout the driver applies. ConnectAsync then only needs to rebind when that bind actually failed. This probably means OnPrinterStart has to return a Task and its enclosing method has to be async, so the driver needs a look. I update the comment there to match. The ServiceConnected handler still calls PrinterInit, and the other branch still calls it directly.

Tests should cover the following. ESC/POS prints and cuts exactly qtd times with the trimmed image. A false from PrintBitmap or JavaInterop.Print gives a false result and one snackbar. For Positivo, no further copies are attempted after a failure. A qtd of zero returns true without printing. The first Positivo print does not reach ConnectAsync before OnPrinterStart has completed.